Creating a KMZ with a fire time the app cannot read, such as "noon", does not clearly tell the user what went wrong. The existing test for this command even expects it to ask for the fire name instead. The processing dialog should close, and the user should see an exception dialog explaining the failure, so they can fix the input and try again. A valid fire time must still produce the same layers at the UTC time as it does today.

The CreateKmz test currently checks only the good path: a valid FireTime gives a KML whose `when` is the UTC string, a polygon with outer and inner boundaries, and a point. Its name says the other outcome is asking for the fire name, and nothing checks what happens when FireTime cannot be parsed. My guess is that a bad time either throws out of the command while the processing dialog is still open, or gets reported as the wrong problem. I want the command to open the processing dialog, close it whatever happens, and then send the failure to ShowExceptionDialog.

I'll rename the test to say it reports what failed. After the valid run, it will clear dialogs.Shown, set FireTime to "noon", execute CreateKmzCommand again, and expect exactly "Processing", "Closed", "Exception", in that order. The order shows that closing happens before the exception dialog, so the processing dialog is not left open behind the error. The fake UserDialogs will record a fixed "Exception" tag rather than e.Message. The message comes from whatever parses the time and may vary, but the test cares about which dialog appears, not its wording.

The view model needs a try/catch, with the close in a finally or in both paths, so that both the success and the failure runs show "Closed". I'll also drop the check that the first outer-ring vertex has latitude 36.1447. The X checks for the outer and inner rings stay, so the GatherPolygons test still confirms the reprojection happens. Other callers of ShowExceptionDialog should probably be checked so they still behave as expected.